Two comments in the messages-tab test don't read clearly. The one on `row.Click()` stops mid-phrase at "the row's new mark goes". The call to `row.DoRemove()` has no note saying which control it stands for. Both comments should be complete, so the test reads as a plain walkthrough of what Bob does.

This test opens the messages tab and checks the first `MessageListItem` row. It clicks the row and asserts that the chat window shows the message and that `m_NewMsgObj` is no longer active. The comment on that click ends with "goes", so it reads as cut off. The matching assertion, `Assert.False(row.m_NewMsgObj.activeSelf)`, shows what the sentence means: the new mark goes off. Later the test calls `list.ClickEditButton()` and then `row.DoRemove()`, with nothing to say that `DoRemove` is the row's remove button and that it is reached in edit mode.

I'll finish the first sentence with "off" and add a short trailing comment on `DoRemove` that ties it to the edit button just before it. Only comments change. The calls, the assertions, and the wait on `PULL_MAILBOX` stay exactly as they are, so the test's behaviour is the same and nothing else needs to change.